A local variable's name misleads readers. The value holds the max level on the main branch of the current city, but its name says "current branch". That invites misreading the "max_l" field as per-branch. Rename it to match what it holds, with no change in behavior.

Inside the null check on userProgress, the code stores GetMaxLevelOnMainBranchOfCurrentCity() in a local called maxLevelOnCurrentBranch. It then writes that local into data["max_l"], next to "c_c" and "max_c". The method name says the value is always the main branch's maximum, whatever branch the player is on. The local's name says otherwise. Anyone reading or extending this payload could assume "max_l" tracks the active branch. A fix could rename the method, but the method is correct and probably used elsewhere, so I am renaming only the local to maxLevelOnMainBranch.

The variable's scope is this block and it has two uses, the assignment and the "max_l" write, so nothing else needs to change. The key, the value and the null-check path all stay as they are. A test only needs to confirm that "max_l" still equals the main-branch maximum for the current city.